In NewsManager, GetRandomNews is hard to read. Its locals have names that say nothing, such as list1, list2 and dictionary. It also carries casts that add nothing, an IEnumerable<int> cast and a (NewsVO) cast on null. I want the method to read clearly so the news-picking rules are easy to follow and review. What it returns and when it throws must stay exactly the same.

GetRandomNews copies gameMgr.OpenNewsList and drops every id already in GetNewsList. From the news in that list it also collects the non-zero nVO.type values. For each remaining open id it looks up newsDic[key]. That lookup throws KeyNotFoundException if the id is missing, and I keep it that way. It adds id→weight for any entry whose type is not already active. If that map is not empty, it returns newsDic at GameFormulaUtility.GetRandomDicKey of the map. Otherwise it returns null. The logic is fine. The problem is the names. I'll rename list1 to openIdList, list2 to activeTypeList and dictionary to weightDic, so each local says what it holds. I'll also drop the cast on the List constructor argument and on the null return, since neither changes the overload chosen or the return type. Renaming ref locals to rate and value in the floor build-cost getters and inlining SearchRate in OfficeAdvExecuteManager are the same kind of cleanup.

I'm not reworking the algorithm, for example by swapping activeTypeList for a HashSet or guarding the newsDic lookup. Only the guard would change behaviour or exceptions, but either belongs in a separate change. Type 0 still never blocks other news. Duplicate open ids would still make weightDic.Add throw, as today. A test should pin down that active types exclude candidates and that type-0 news never blocks. It should also cover the null return when no candidates remain and the exception when an open id is missing.